The JPK_FA export drops some sales invoices from the warehouse/sales module. Today only documents whose type is FakturaVat or FakturaVatKorekta end up in the file. Invoices issued as the simplified-invoice type (FakturaUpr) are silently left out. These are still invoices and belong in the JPK_FA report, so the file sent to the tax office is incomplete. Every invoice type, including simplified invoices, should be included. Non-invoice sales documents such as Rachunek and Paragon must stay out of the export.

GetDataTableFakturySprzMag builds its query over tbDokumentySprzedazy joined to tbRodzajeDokumentowSprzedazy. It filters on DataDokumentu between @DataOd and @DataDo, and it keeps only rows whose IdTypu equals CRodzajDokumentuSprzedazy.eTyp.FakturaVat or eTyp.FakturaVatKorekta. That type filter is why simplified invoices never appear. The enum already has a FakturaUpr member, but the where clause does not list it. The summary comment repeats the same narrow rule, so it also needs correcting. It should say the function covers all invoices and excludes Rachunek and Paragon.

The smallest fix is to add FakturaUpr as one more OR term in the same parenthesised group. The other option is to invert the condition and exclude Rachunek and Paragon. I prefer the explicit whitelist. If a new document type is added later, it stays out until someone decides it belongs in JPK_FA, and that is the safer default for a tax export. I am keeping the Id in column 0 and leaving the ordering by rodzaj, IdOkresu and NrKolejny alone, so the downstream consumers of the table see the same shape.

What still needs a look is everything that reads this table afterwards. Code that builds the JPK_FA rows may branch on document type, for example to set the RodzajFaktury value or the correction fields. A FakturaUpr row might currently fall into a default branch or hit a missing case, and the schema has its own marker for simplified invoices. That mapping probably needs its own change. A test should cover a date range that mixes FakturaVat, FakturaUpr, FakturaVatKorekta, Rachunek and Paragon documents. It should check that the first three are returned and the last two are not, and that documents just outside the date bounds are still excluded.